MBUtils's null-safe reference helper only accepts UnityEngine.Object types. So when a field is typed as an interface implemented by a MonoBehaviour, such as IPrefabEffect, there is no way to turn a destroyed object into a real null. The component-gathering helpers also have to be called as static methods rather than on the component itself. We want the reference helper to work for any reference type, the gathering helpers to read naturally as calls on a component, and a way to fill only the component references that are still unset or destroyed, so values assigned in the inspector are kept.

Today Ref<T> is constrained to UnityEngine.Object and returns obj when obj != null, else null. That relies on Unity's overloaded equality to collapse destroyed objects to a true null, which only happens when the static type is Object. An interface-typed field holding a destroyed component compares with plain reference equality, so the destroyed wrapper looks alive. Loosening the constraint to class alone would not help, because the overloaded operator would no longer be chosen. So I check at runtime. If the value is an Object and that Object == null, the result is null. Otherwise the value is returned as is. Plain C# objects and real nulls pass through unchanged, and Object-typed callers should get the same result as before.

Components and ComponentsInChildren already take a Component as their first parameter. Marking that parameter with this makes them extension methods. Existing static call sites should still compile, though it is probably worth checking that no other extension with the same name and arity clashes.

I also want a fill-if-empty form: a two-type Components overload taking ref arguments. It assigns GetComponent only when the current value's Ref() is null, which covers unassigned and destroyed references alike. It needs the class constraint so Ref applies, and ref rather than out is what keeps the existing values. Tests should cover Ref on a destroyed component held through an interface (returns null), on a live one (same instance), and on a non-Unity object (unchanged). For the overload, a preset reference must be kept and a destroyed one must be replaced.